The confirm popup can only be opened with a header string. Callers that just want to ask a yes/no question with no title have to pass an empty header every time. There should be a simple way to show a confirm question with only body text and confirm/cancel handlers.

ConfirmPopup already has a Show overload that takes Header, Content and the two click delegates. It forwards to the full overload with OptOutType.None, null for the two trailing arguments, and false. Nothing lets a caller leave out the header, so call sites that have no title repeat string.Empty. Other code being written at the same time, such as the new Popup.Show(Caption, Content) and the defaulted GetHasOpenWindow arguments, is adding the same kind of shorter entry points.

I'll add an overload with Content plus the two delegates. It forwards to the full Show with string.Empty as the header and the same defaults the existing short overload uses, so it behaves exactly like passing an empty header today. I'm choosing an overload over making Header optional because Header comes first in the parameter list.

Overload resolution needs a check. A call with two strings and two delegates still binds to the header version, and a call with one string and two delegates now binds to the new one. There is no ambiguity.

For a test, I'd confirm the headerless call leaves the popup in the same state as the existing overload called with an empty header.